Several UI test classes each carry their own small copies of the same helpers: opening the flyout menu and tapping an item, waiting for text to appear on the top page, and answering a prompt dialog. The copies drift and make each test file longer than it needs to be. The tests should drive these common steps through one shared place, so every suite behaves the same and a fix to a step applies everywhere.

In this test class, a private static MenuAsync sets IsPresented on the FlyoutPage that is Application.Current.MainPage, then taps the named item, all inside AppRun.OnMain. The password-change, logout and profile tests call it. Other test classes have similar private helpers. One is ShowsAsync, which waits until Screen.Describe(Screen.Top) contains the text. Another is PromptAsync, which waits for UserDialogs.Instance.Current and then answers it on the main thread. Because these are private, any other suite that needs a menu step has to copy them again.

I want to move them onto AppRun as MenuAsync, ShowsAsync and PromptAsync, next to WaitFor, OnMain and PageAsync. Then this file only calls AppRun.MenuAsync with the same AppResources labels as before, and I delete the private copy. The behaviour should stay exactly the same: open the flyout, then tap, on the main thread. The prompt helper needs care. It must keep answering true with the text when the text is non-null, and false when it is null. The shared ShowsAsync has to keep returning the text.

AppRun's setup also changes. It currently pops every Rg popup at start, and I plan to drop that step. The comment should say the head closes the earlier app's popups. That is worth checking, because the password-change test opens a popup page, and a leftover popup could leak into the next run. The existing tests are the check: password change still reaches the wrong-password message, logout still lands on LoginPage with LastUser empty, and the expired-token profile save returns to HomePage.